The three hit handlers in DestructibleBush (DestroyLeft, DestroyMid, DestroyRight) each route their hit-point checks through throwaway boolean locals. The names hasHealth and isDepleted sit next to a negation, so the reader has to untangle a double negative to see when a part breaks. I want these guards to read directly off the hit-point fields and keep exactly the same behaviour. The bush should keep ignoring hits on an already broken part and should run its break logic only once. This is part of a wider cleanup of needless boolean temporaries across the game scripts.

Each handler does the same thing today. It stores LefthitPoints > 0 (or the Middle or Right field) in hasHealth and returns early if that is false. It then subtracts the damage and stores the negation of the new > 0 test in isDepleted. If isDepleted is false it returns, which is a double negative that reads badly. The break logic after that needs a BoxCollider and uses a cast that leaves box null for any other collider type. That code is not my concern here.

I will put the comparisons straight into the if statements. The first guard becomes "not greater than zero, return". The second becomes "still greater than zero, return". I am keeping the strict > 0 test in both places and not rewriting it as <= 0. With a Single, a NaN value makes "!(x > 0)" and "x <= 0" disagree, and I want the behaviour to stay exact. Zero counts as broken in both guards, so a part that ends exactly at zero breaks, and later hits still return at once. That keeps the existing comment true: the break logic runs only once.

The same kind of cleanup goes into the other scripts. Comparisons like manager.SurvivalMode == flag, where the local is always true, become plain manager.SurvivalMode tests. The unused locals go, and opaque loop variable names get clearer ones. A test should hit each part with partial damage and check that it does not break. It should then deal enough damage to reach exactly zero and check that it breaks once. A further hit must do nothing.